The vortex skill misbehaves when creatures are already being pulled. Each pull pass that finds a creature in range starts a new move tween on it, even while an earlier one is still running, so tweens stack and fight each other. The pull tweens also keep running after the skill ends. A creature should be pulled by only one tween at a time, and every pull should stop when the vortex ends.

Right now the pull loop works out each creature's flat distance to the vortex centre. If that distance is within mRange, it starts a DOMove towards the centre with a duration of distance / mFlySpeed, and OnComplete calls OnMoveEnd. Nothing records that a creature is already on its way. A later pass over the same creature, probably on the next interval tick, starts a second overlapping tween and can call OnMoveEnd more than once. OnSkillEnd releases the creatures in mCreatureList, but the tweens are never stopped. A tween that is still running can move a creature after the drag is cancelled and call OnMoveEnd after the skill has finished.

I'll keep a separate mMovingList. A creature is added when its tween starts and removed in OnComplete, and the range check skips any creature already in the list. I could have asked DOTween whether the transform is tweening, but that would also catch tweens from other systems. I'll tag each tween with SetId(this) so that DOTween.Kill(this) in OnSkillEnd stops only this skill's pulls. Kill does not run OnComplete, so mMovingList still holds entries after a kill and probably needs clearing at skill end, or at skill start if the instance is reused. A test should show one tween per creature across several ticks, and no movement or OnMoveEnd call after the skill ends.